Code that reflects into the private fields of LinkedList<T> breaks under Mono. The field lookup finds nothing there, and building the accessors then fails. The LinkedList helpers should work on Mono as well as .NET, so the application can run on Mono.

Right now the code looks up two private instance fields on targetType by reflection: "version" and "siInfo". It then builds compiled expression lambdas around them, and _getVersion is a Func<LinkedList<T>, int> made from Expression.Field. Mono's LinkedList<T> names the serialization-info field _siInfo, so GetField("siInfo") returns null. Handing a null FieldInfo to Expression.Field would throw while the accessor is built. My fix is to try "siInfo" first and fall back to "_siInfo" with the same binding flags, with a short comment saying why.

Another option is to drop the siInfo accessor whenever it can't be found. But the field is there on Mono under a different name, so looking it up by that name keeps the behaviour the same and is simpler. I only handle siInfo. I'm assuming "version" has the same name on Mono, and that still needs checking against its LinkedList<T>. The Control update helpers are getting Mono fallbacks of their own. A test should build the accessors on both runtimes and check that the version value changes after the list is modified.